Camera gain handling through the connect dialog is unreliable in three situations. If the first connection attempt fails, for example because the bottom camera's port is missing, a later retry does not reliably connect even once both cameras are present. On a machine where a non-BitFlow serial port is listed before the camera ports, gains written to a camera and read back come out wrong. On systems set to a comma-decimal culture such as German, gain values do not reach the cameras or come back correctly. Retrying should work, and written gains should always read back unchanged.

Init enumerates the serial ports and tells top from bottom only by the BitFlow description, "Port #0" or "Port #1". It opens the serial objects on board port 0 or 1, but it stores the enumeration index i in m_topPort and m_bottomPort. That works only while the BitFlow ports happen to be listed first. With another vendor's port in front, the stored values are off by one. Anything that uses them to choose a camera then addresses the wrong one, or none at all. The fix is to store the camera number, 0 for top and 1 for bottom, since that is what the field means to the rest of the class. I prefer this to rebuilding the index mapping elsewhere, because the board port is already fixed by the description.

The retry problem comes from the early return. Init does nothing if IsInitialized is already true, and each failure path throws after a serial object may already have been created and opened. That state can make a later Init skip its work or start from a half-set-up state. So each throw inside Init (the failed bfSerialInit for either camera and the attempt limit on the handshake) should call Shutdown first. Shutdown should also reset m_topPort and m_bottomPort to -1, so a fresh Init starts with nothing left over. Shutdown already nulls the serial objects, so calling it from inside Init should do no harm. I still need to confirm that the "No port found" path leaves things clean in the same way.

The culture problem is probably that gain values are turned into command strings, and parsed back from replies, using the current culture. Under de-DE, 1.75 becomes "1,75", which the camera protocol will not accept as a decimal. Formatting and parsing with the invariant culture in the CL communication class should fix this. I'll check every ToString and Parse on the gain path, not just the write path, because the read-back is just as exposed.

The tests should cover each case through the real entry points. One sets the simulated port list so the bottom camera is missing and expects the "No port found for bottom camera." message. It then restores the ports, calls Init on the same object, and expects GainLevels to be populated. Another puts an "Other, Inc." port first, writes different top and bottom green values through the dialog, clears the fields, reads them back, and checks that each value matches its own camera. A third runs the same round trip with the thread culture set to de-DE. Each test must restore the original port list or culture in a finally block so it cannot affect the others.